The enable/disable keys mode code that asks the UI to make the pressed key blink no longer builds against the shared interface library this front end now uses: the typed ButtonBlink data-field identifiers it references are not available there. The blink request must still carry the same blink state, function, interval and, when turning on, the button parameter, so the correct key keeps blinking.

Today, when the enable/disable keys mode changes, the code stores functionParameter and builds an InterfaceInformation for ButtonBlink. It fills it with the blink flag (1 when functionParameter > 0, else 0), the EnableDisableKeysMode function ID and a 500 ms BlinkTimer. Only when functionParameter != 0 does it add the ButtonParameter. It then raises MakeKeyBlink and RefreshTransactionItems. Each field is keyed through InformationIdentifiers.ButtonBlink_DataField, which is the part that does not resolve. I think the library in use probably exposes AddInformation with plain string keys, so I'll pass "ButtonBlink", "ButtonFunction", "BlinkTimer" and "ButtonParameter" directly. I'm not adding a local constants class, because that would only copy names the receiver owns.

The risk is spelling. Whoever handles MakeKeyBlink reads these keys by name, so I still need to check that the handler expects exactly these strings. The values, the conditional ButtonParameter and the two events stay as they are. Other files are being adjusted in the same way to build against this library, for example the fiscal delete type conversion and the country code check. A test should confirm that turning blinking on sends all four keys with the expected values. Turning it off should send no ButtonParameter.